The SQL statement parser in the data access layer mishandles some ordinary queries. A table or column whose name contains a keyword, such as SETTINGS containing SET, is mistaken for that keyword, so the statement is split in the wrong place. A WHERE clause laid out with tabs, line breaks or several spaces between words produces empty tokens and the conditions come out wrong. An INSERT with more values than INTO columns fails outright. These queries should parse the way they read: names taken as names, WHERE conditions read whatever the spacing, and extra INSERT values left without a column instead of failing.

GetFields finds a keyword with a plain csExpr.IndexOf(csSearch). That matches the first place the text appears, even inside a word. In "UPDATE SETTINGS SET Level = ...", the search for SET hits the start of SETTINGS, and everything after it is cut at the wrong spot. A second IndexOf starting past a space would still fall for names like RESET. What is needed is a whole-word match, so I'll use a regex that rejects a word character on either side of the keyword. The keywords passed in are plain uppercase words, so putting csSearch straight into the pattern is probably fine, but I should check the callers for any that hold regex metacharacters. The rest of the method still works from the found index, because the match length equals csSearch.Length.

The WHERE parser does csWhere.Split(' '). Tabs, CR/LF or runs of spaces give empty or merged tokens, and that breaks the four-tokens-per-condition arithmetic. Splitting on space, tab, CR and LF with RemoveEmptyEntries handles all of these in one place. The parser in DataWorks does its own whitespace collapsing instead, and both need to cope with the same input.

For INSERT, the loop pairs ValueList[i] with IntoList[i] up to ValueList.Count. When there are fewer INTO columns, that indexes past the end. I'll bound the loop by both counts, so extra values keep no table or column, and I'll update the comment to match. I'll also add a using for System.Text.RegularExpressions.

Tests should pin down three things. An UPDATE on SETTINGS should return table SETTINGS, column Level and the right item. A WHERE split across a newline or tab should give the expected conditions. An INSERT with surplus values should not throw.